With the DLC installed, the hiring panel's character editor button does not open the editor on the kind of employee the panel is showing. The editor should start on the panel's doctors. When the panel switches to nurses, for example from a workspace's nurse slot, the editor should switch to nurses as well. Otherwise players end up customising the wrong staff type from the hiring screen.

The hiring panel already has a character editor button and panel, and `HiringPanelController.SetCharacterType` switches which kind of candidate it lists. The problem is that `CharacterEditorController.Instance.m_characterType` is not tied to that choice. Opening the editor from the hiring panel should set the editor to the panel's current type, which starts as doctors. Changing the panel's type while the editor is open should update the editor too. The place where `m_characterType` is set still needs checking. It is probably set once, when the editor opens from its usual entry point. I would rather have the panel push its type to the editor whenever the type changes than have the editor poll the panel. That keeps one source of truth, and it also covers the workspace nurse-slot path, which goes through `SetCharacterType`.

The test, in the DLC doc-mode tests, boots with the addon and opens hiring from an office. It checks that the editor panel starts hidden and that clicking the button's `IconButtonController` shows it with `SolrelixTypes.CharacterDoctor`. It then calls `SetCharacterType` for nurses, runs one frame, and expects `CharacterNurse`. Running the frame leaves room for an update that is deferred rather than applied immediately. The test runs inside `DatabaseTests.Isolated` so it does not leak state into other tests.